The wallboard client control cannot be used fully from .NET. Callers cannot read or set how many statistics the wallboard sends, so they do not know how many positions the received data fills. They also cannot subscribe to the control's ReadyStateChange, DataReceive, DisConnectServer and ServerMessage events through the coclass. The statistic count should be readable and writable, and all four events should be subscribable from .NET. A wallboard screen needs both to show live figures and to react when the server connection drops.

Today `_DSCP_WBD` begins at DispId 3 with `SetSVRIP`, and nothing is declared under DispId 1. The control, however, exposes a DataCount property there, and it tells how many statistics arrive, so SaveDataProcess fills positions 0 to DataCount - 1. `SCP_WBDClass` claims `_DSCP_WBD`, `SCP_WBD` and `_DSCP_WBDEvents_Event`, but it has no DataCount and no event members. The coclass interface and the event interface still need definitions of their own. I will put `SCP_WBD` and `_DSCP_WBDEvents_Event`, with the event provider's explicit event accessors, in a separate file.

I will add DataCount to `_DSCP_WBD` as an int property under DispId 1, with runtime-implemented getter and setter like the other members. `SCP_WBDClass` gets a matching extern property, also under DispId 1. The class comment already warns that a call is routed by DispId, not by name or order, so a wrong number would quietly reach another member. That is why I am matching the id rather than just appending a property.

The events go on the class as virtual extern events. I name the ServerMessage event ServerMessageEvent, because `_DSCP_WBD` already has a ServerMessage method that returns the text. The provider's ServerMessageEvent accessor still calls `add_ServerMessage` and `remove_ServerMessage`. The AxHost wrapper follows the same naming and forwards DataCount to the control.

A test should confirm three things. DataCount set through the class or the Ax wrapper reads back the same value. The wrapper throws InvalidActiveXStateException when the control is not created. A handler attached to ServerMessageEvent fires when the control raises ServerMessage.